The main menu's free-cash video buttons pay out the moment the video starts. Cash is added and saved whether or not the player watches the rewarded ad to the end. A player can close the ad right away and still collect 1000 or 2500. The reward should only be credited once the ad network confirms the video was watched. The cash label, the "cash received" feedback and the saved total should all be updated by the time the video closes. Videos shown elsewhere in the game should not trigger a menu cash reward.

Right now both video handlers check IronSource.Agent.isRewardedVideoAvailable(), call showRewardedVideo(), and then call GiveReward straight away in the same method, with 1000 or 2500 and RewardedVideoType.CashPurchase. There is no SDK callback between the show call and the credit. Whether the player finishes the ad has no effect, so the reward is granted purely for starting it. The fix is to credit in response to the SDK's rewarded notification, IronSourceEvents.onRewardedVideoAdRewardedEvent, not at show time.

Because the callback does not know which button started the video, I store the pending amount and type in fields when a button shows the ad. The handler then passes those to GiveReward and resets the type to RewardedVideoType.None. I'm relying on GiveReward crediting nothing for None, which still needs a check. That reset also covers videos the menu didn't ask for, such as ones shown at start or for a hero: they leave the type at None, so the menu credits nothing. I subscribe in OnEnable and unsubscribe in OnDisable. This stops a disabled menu from paying out, and the handler can't be added twice if the menu is toggled.

I considered the closed event instead. But the reward event is the one that actually means the video was watched, so it is the right signal. Closing can happen without a reward. The file's header comment should say the video buttons credit only once the ad reports the video watched.

The menu test should pin down timing as well as the final total. It should listen to onRewardedVideoAdClosedEvent during the click and record the cash label at that moment. It should assert the label already shows 100 plus the added amount, then check the label, popup state and CashRecieved object as before. The test needs to unsubscribe in a finally block so a failing assert doesn't leak the listener.